When the player car collides, the dent is centred on the raw contact point. If that point sits off the mesh surface or between sparse vertices, the dent is weak or missing. The hit should always visibly deform the car body where it struck.

Right now, for each contact, I convert contact.point into the mesh's local space. Every vertex within damageRadius of that point moves toward the mesh centre, scaled by depth * (1 - distance / damageRadius). The contact comes from the collider, not the render mesh, so it can lie some way off the surface. On a coarse mesh, few or no vertices may fall inside the radius, and the strongest push is never applied. I want the impact anchored on the mesh itself. So I pick the vertex closest to the local contact point and measure distances from that vertex. The hit vertex then always gets the full depth, and its neighbours fall off as before. I could have widened damageRadius instead, but that changes how large every dent is.

I find the nearest vertex with LINQ, OrderBy then First, which needs System.Linq. A plain min loop would be cheaper, and that may matter on dense meshes with many contacts. First throws on an empty vertex array. The search runs against vertices already dented by earlier contacts in the same collision, which seems acceptable. A test should place a contact clearly off the surface and check that the nearest vertex moves inward by the full depth.